When this list control is unloaded and then loaded again (for example when its page is switched away from and back), the reload fails. Either the list part is missing and the load errors out, or selection changes are handled twice because the handler gets attached on every load. After a reload the control should behave exactly as it did on first load.

The Loaded handler assumes PART_NSListBox is set. It subscribes to the setting, bumps s_Instances, binds ItemsSource to the shared s_NahimicSettingsDevices and adds NSListBox_SelectionChanged. Our Unloaded path drops the part, so on a second load the field is probably null and the first use of it fails. The handler is also wired in the XAML, so every Loaded adds one more subscription on top of that, and one selection ends up processed several times. I will re-fetch the part with FindName only when the field is null, which keeps the normal first-load path the same. Before the += I will do a -= so the handler is subscribed exactly once, whatever came first.

The sibling radio, slider and VAD list controls need the same treatment, since they share the same Unloaded pattern. A test should unload and reload the control, change the selection once, and check that the handler runs once and that ItemsSource still points to the shared list.